Disposing the client-start control's event provider does not detach anything. Any event sinks it advised stay hooked to the control's connection point, and that COM object is never released. Dispose should unadvise every sink and let the connection point go. Calling Dispose before the provider was ever initialised must still work.

Dispose on _DLgClientStartEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize of its own that does the cleanup. The connection point that Init finds therefore keeps every advised sink cookie and is never released. The _DLgClientStartEvents interface declares no events, so the sink list is probably empty most of the time. Even so, the connection point reference still has to be released. I am keeping the work inside the method Dispose already calls, so Dispose itself stays as it is.

The method takes lock(this) and checks whether m_ConnectionPoint is null, which is the case before Init, and in that case does nothing. Otherwise it calls Unadvise with each _DLgClientStartEvents_SinkHelper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. A test should check two things. After Init with sinks advised, Dispose unadvises every cookie and releases the connection point. Dispose on a provider that was never initialised does nothing and does not throw.